Several public members of the app parameters controller carry misspelled names: the ad reward gold amount ("Glod"), the daily rewarded-ad cap ("Limite") and the item price field ("Parice"). These names leak into callers, tests and the ad cooldown logic, where a banner timestamp is likewise spelled "Hiden". The spelling makes the code harder to search and read and invites further copies of the typos. Please correct the names everywhere they are used, without changing how any config value is parsed or behaves.

Right now AppParamsController exposes AdRewardGlodCount and DailyAdRShowMaxLimite as properties with private setters. It parses them from positions 5 and 4 of the game config array. The nested GameItemConfig carries a public field, initialParice, which is filled from the third piece of each item entry and returned by the item price lookup when a matching ItemIDType is found. All three are plain typos. Because they are public, the typos spread to callers: the item DB setup reads initialParice, GetRewardAdRewardCount reads AdRewardGlodCount, and the rewarded-video availability check compares TodayRVCount against DailyAdRShowMaxLimite. The ads controller has a similar private typo, lastBannerHidenTime, which BannerCD uses.

I want a pure rename: AdRewardGoldCount, DailyAdRShowMaxLimit, initialPrice and lastBannerHiddenTime. I'm not adding compatibility aliases or obsolete forwarding properties. These members seem to be used only inside the project, and keeping the old spellings would preserve exactly the clutter I want gone. Parsing order, the null and empty-list handling in the price lookup, and the cooldown arithmetic should stay exactly as they are. The field keeps its lowercase initial so that only the spelling changes, not the naming style.

Every reference has to move together, or the build breaks. That includes the HubTests assertions, the item cost setup, the reward count getter and the ads controller. I still need to search the rest of the project, since other files probably touch these names too, including any reflection or serialized data. The existing test should keep checking the same values after the rename: 10 for the daily limit, 25 for the reward, the same item string, and 0 for the reward count once the config is blank.